The hold-to-cancel timer repeats the same timing numbers (the 10 s press window and the 0.5 s tick) in several places. Retuning one without the others can make the hold stop too early. The timings should be defined once, so they stay consistent when someone tunes them.

Right now the cancelPress timer is scheduled through TimingEventGenerator.Schedule with a literal 10f total and a 0.5f interval. Inside the callback, after a successful step, it checks whether ctl.getTotal() - ctl.getDuration() is below 0.5f. If so, it calls ctl.resetTotalSecond to add another 10f. The threshold must match the tick interval, or the timer can expire before the next tick and the hold ends silently. The extension should also match the initial window. Today nothing ties these copies together, so editing one is a latent bug.

I'll use two named values, defaultPressTime and timeDuration, in all four places: the schedule call, the threshold and the extension. I still need to confirm they are declared in this class with 10 and 0.5, and add them if not, so behaviour stays the same. The comments still quote 0.5 s and 10 s and will go stale if the values change. A test should hold the button past the first window and check that it keeps ticking until a step fails or the button is released.